The data panel manager has to keep implementing the shared UX version interface, which now belongs to the Advance.AdvPalette namespace. The data panel code must compile against it, and the COM-visible class must still report its supported version to callers.

AdvDataPanelManager sits in Advance.AdvDataPanel and lists IAdvUXVersion by its bare name. That name probably no longer resolves from this namespace, since other files now bring in Advance.AdvPalette to reach palette types. I could add a using directive for the whole palette namespace. I would rather qualify the interface name in the class declaration, because that keeps palette names out of this file and avoids any clash with data panel types that share a name. The Guid and ComVisible attributes stay as they are, and m_nCurrentVersion stays 2, so COM callers should see the same contract.

While I am here I drop the explicit null initializer on m_DataPanelWindow. Reference fields already default to null, so behaviour does not change. A test should cast a manager instance to Advance.AdvPalette.IAdvUXVersion and confirm it still reports version 2.